Nothing checks the full path a user takes to set up scheduled updates. A user turns scheduling on in the Schedule Updates screen, picks "Download and install them", "All updates", Monday and 10:00 AM, presses Save and accepts the licence notice. We never confirm that this registers the weekly task with the right command and time. We also never confirm that the screen shows the saved choices when the user opens it again. The existing scheduler test calls the save routine directly and skips the screen. A mistake in how the screen passes its choices along would go unnoticed.

Today the scheduler test sets the environment by hand and calls SchedulerManager.Instance.Save(). It then checks the task file for the "/CM -search A -action INSTALL -scheduler" command and the "Schedule: WEEKLY", "Day: MON", "StartTime: 10:00" lines. That proves the manager writes the file correctly. It does not prove that the screen's checkbox, radio button and combo boxes produce those values, or that saving survives the notice that appears along the way. I want a GUI test that drives the real screen, and the scheduler test should keep only the part about turning scheduling off. There it is enough to check that the file exists before it gets removed.

In the GUI test I open the screen with Press(sdk, Keys.S). I need to reach controls that are nested inside panels, so I use a small recursive search by type and predicate. For combo boxes I choose items by their text rather than by index, so the test does not depend on item order. Before saving, I queue GuiBaseTests.WhenShown(false, "I accept") so the notice is answered when it appears. I also delete the task file first, so a file left over from an earlier run cannot make the test pass.

One thing has to change elsewhere. WhenShown takes the last visible open form. With the main frame visible, that could be the frame itself instead of the notice. So it should only pick a DialogForm.

The test should pin down three things. First, after Save the frame no longer shows ScheduleUpdates. Second, the task file contains the install command followed by the weekly Monday 10:00 schedule lines. Third, when the screen is reopened through the frame's OnKeyDown with Control+S, the day combo shows "Monday". That last check covers whether the saved settings are read back into the screen. OnKeyDown is not public, so I call it through reflection rather than widening its visibility just for the test.